The tavern scene sets up its own fight area, but creating its minion spawner also runs the generic staging step. That step probably adds arena setup the tavern does not want inside its walls. The tavern should get a minion spawner with AxeMan and ShieldMan prefabs and no extra staging.

In the tavern scene's director setup, the minion spawner is created with Spawner.Build(2, false, …) with AxeMan and ShieldMan prefabs. Build calls Stage() before doing anything else. Then it finds or creates "EnemyPools" and adds a MinionSpawner to a new GameObject. The tavern already stages its own fight: it sets up the jail at a fixed position, builds the torches, and disables the boss life bar. So the call to Stage() is unwanted here and probably conflicts with that layout.

I won't add a flag to Build. Instead I'm splitting it. Minions does the spawner-only work, and Build becomes Stage() followed by Minions, so other callers behave as before. The tavern calls Minions with the same arguments: 2 max minions, no automatic start, same prefabs. A test should check that the tavern still gets its MinionSpawner under EnemyPools and that none of the objects Stage creates appear in the tavern scene.